The car animation setup only registers two wobble clips, so a third wobble variation never plays even though the game should be able to use it. Register the third wobble clip with the same track and completion events as the others, so it behaves consistently.

In the animation registration code, the wobble loop runs i from 1 through 2 and adds clips named with the prefix t plus "Wobble" plus the index. Each clip lasts 1 second, fires "cartrack" at 0 and "OnWobbleComplete" at 1. Any request for a "Wobble3" clip therefore finds nothing registered. The fix is to raise the loop bound to 3 rather than add a separate AddClip call. That keeps all wobble variants on identical timing and events, and it matches how the hit clips are built in their own loop.

Other code probably picks a wobble index at random or by state. That caller, and the asset that supplies the third clip for each prefix t, still need a look so the new index can be chosen and actually resolves to something. A test should confirm that Wobble1 through Wobble3 exist for each prefix, each with both events at 0 and 1, and that nothing tries to use a fourth wobble.